The loop that builds the loc_orde_d insert batch uses unclear local names. The quantity from cell 8 sits in a variable called rkg, which reads like a weight. The per-kilogram price that is written into the cost column sits in a bare x. Anyone reading or reviewing the insert has to trace the arithmetic to find out what goes into cost. I'd like the names to say what the values are, and the loop's behaviour should stay exactly as it is.

In the loop, cell 8 is parsed into rkg and cell 13, the USD amount, into amount. It then computes x = amount / rkg and writes x as an invariant-culture literal into the cost column of each loc_orde_d insert. The comment marks the division as the per-kilogram price calculation, and the existing note says cell 8 is the same cell bound to order_qty. So rkg is really a quantity, and x is a per-kg price. Neither name says that, and rkg actively points a reader toward the r_pdc_1000_kg column, which is a different value.

I'll rename rkg to qty and x to kg_price and leave the expressions unchanged. The parse calls, the division, the ToString(CultureInfo.InvariantCulture) formatting and the SQL string stay the same. A quantity of 0 still throws DivideByZeroException, and text that decimal.Parse cannot read still throws FormatException. This is a rename only, so I won't touch the inlined cost literal. Moving it to a bind parameter might be worth doing, but that changes the statement and belongs in its own change. The same pass is tidying nearby code elsewhere: a stray single & in a condition, a redundant ToString, a double cast, and sun_sql becoming pdc_where_sql.

Both variables are locals inside the loop body, so no callers are affected. A test should check that the generated SQL is byte-for-byte the same as before. For example, an amount of 250.00 over a quantity of 100 should still put 2.5 in the cost position.